The grade-reading code for the digging project types is cluttered with explicit casts that add nothing. Each grade setting, stored as a percent, is divided by `(float)100` to turn it into a fraction. Nearby code elsewhere in the drawing classes carries similar redundant `(float)`, `(double)` and `(object)` casts. This noise makes the long, nested setting-reading expressions harder to read and review. I'd like these redundant casts tidied away so the expressions read naturally. Every computed value must stay exactly the same: grades, compass correction, trench and canal dimensions, and the meter-to-pixel scale.

In the project switch, each case reads a grade from the digging settings through `mainMenuForm.ex.DigSet_ReturnFloatValue(...)`, using the matching `ReturnPath_...Digging` helper with index 7 (and index 10 for dual grade's X grade). It then divides by `(float)100` to turn a percent into a fraction. This happens for single grade, bucket defined, dual grade (both `fGradeX` and `fGradeZ`), trench, profile, canal, trench offset (`fTrenchWithOffsetGradeInCanalDirection`) and wall digging. The canal case negates the read value before dividing.

The `(float)` on the literal only matters if the left operand is an integer type. Going by its name, `DigSet_ReturnFloatValue` probably returns `float`, and the results are assigned to float fields. If so, dividing by the plain literal `100` promotes the int to float anyway, and the arithmetic is identical. The cast is noise, and dropping it makes these long calls slightly easier to scan. Before I commit to this, I still need to confirm the method's actual return type. If it returned an `int`, removing the cast would silently switch to integer division and truncate grades such as 5% to zero. That would break every sloped-surface drawing.

I considered the other direction: keep the casts or write `100f` for explicitness. But the surrounding code already divides float values by plain numbers without ceremony, and the goal is readability. Writing `/ 100` matches how a reader thinks about percent-to-fraction. A named constant would be heavier than the problem warrants.

Edge cases are few. In the canal case, unary minus binds tighter than division, so `-x / 100` is the same as `-(x / 100)` with or without the cast. The later use of `Math.Abs(fGradeZ)` as a divisor for `fZDistanceToCanalFloorFromCanalStart` is untouched by the change. A zero grade was already a concern there, and tidying casts neither helps nor worsens it.

The same tidy-up belongs in the sibling drawing classes and the sensor direction wizard. There, `(float)` wraps `DigSet_ReturnIntValue(...)` when it is passed into the nested `Return_Meter_From_All_MeasUnit_Before_Storage` calls. That is an int-to-float widening the compiler does implicitly if the parameter is `float`, which I should verify. `(double)` wraps the arguments to `Math.Sqrt` and `Math.Round`. For `Math.Round` I need to check overload resolution. The fields `fRadiusBackHoeWheelsBig` and `fRadiusBackHoeWheelsSmall` look like floats, and no float overload of `Math.Round` exists, so the call still resolves to the double overload. `(object)` boxes `GC.GetTotalMemory` in a string concatenation that would box it anyway. None of these change behaviour. I am leaving the double call to the unit conversion exactly as it is, since the comments note both passes must stay in step with how the value was stored.

A test should pin the numbers rather than the syntax. For each project type, it should set a known percent grade such as 5 and assert that the resulting grade equals 0.05 as a float, including the negated value for canal. For dual grade, it should check both X and Z. The meter-to-pixel scale computed from a known integer setting should match the value produced before the tidy-up. A compile of the whole solution with warnings visible will catch any place where implicit conversion picks an unexpected overload.